In MoveDragon's CheckCongruency and its override in MoveDragonPush, the local flag that records whether the raycast hit the congruency target is named returnValue. That name is misleading because the method is void and returns nothing. The flag should have a name that says what it means, so that the congruency logic reads clearly in both classes. Behaviour should not change.

CheckCongruency starts a local bool at false. It turns the viewport position into a world point and casts a ray. If a hit's transform is tCongruency, it sets the flag to true. The flag then decides whether the congruency renderer and the hand are shown, and at the end it is copied into bIsCongruent. The name returnValue suggests the method hands back a result, but it is void, and the field is the only thing that holds the outcome. Someone reading the method could easily be confused by that. I'm renaming the local to isCongruent so it matches bIsCongruent.

I could remove the local and assign bIsCongruent directly in the hit loop. That would alter the ordering around the field's value while the method runs, which is more than a rename. MoveDragonPush overrides CheckCongruency with the same returnValue pattern, so it gets the same rename to stay consistent. No test should see any difference. Existing behaviour around bIsCongruent, the renderer and the hand should be unchanged.